The treatment controller now needs more from the treatment view than the main DentalDB window gives it. It must be able to fill in the job notes, the job's date, tray number and project id. It must show whether a job was imported locally or from DentalShare, and list the job's DentalShare conversations. It also needs a picture of the tooth chart for the order sheet and the project preview, connector state per tooth, die information, and the window to own its dialogs. Without these, the window cannot serve the job header, print, save, transfer and open workflows.

Today DentalDBMain exposes Notes only as a getter over tbNotes. It has no members for the job's date, tray number, project id, import origin, DentalShare conversations, tooth chart image, connector queries, die lookups or owner window. The view interface is gaining all of these for the header, print and launch parts of TreatmentController and for its save, transfer and open parts. Notes also becomes read-write there, so the window has to implement the new members or it will no longer build against the interface.

Most members are thin wrappers over controls: tbNotes, dpDate, tbTrayNo, tbProjectUniqueId, tbImported, icConversations and lbToothWorks. These names probably need matching elements in the window's XAML, which I still have to check. The two import flags are write-only, so I keep them in fields and recompute one label from both. DentalShare wins over a local import, and neither flag leaves the label empty. The texts come from ConfigBase.Translation under "DentalShare" and "Imported". SetDentalshareConversations sets the items source directly, so passing null for an unsaved job simply clears the list.

The date needs more care. A DatePicker keeps only a day, but the job also has the time of day it was given. So I keep the full DateTime in a field that defaults to DateTime.Now. The getter combines the picked day with that stored time of day. If nothing is picked, it returns the stored value unchanged. This means changing the day in the picker keeps the original time, and a freshly opened window reports the current moment.

For the tooth chart picture I render lbToothWorks into a RenderTargetBitmap at 96 DPI. Its size is the control's actual size, rounded up. If the control has not been laid out yet, its width or height is zero, so I return null rather than throw. SaveToothArcToFile has the same rule: with no image it writes nothing. Otherwise it appends ".png" to the given path and writes a PNG, because the interface passes the path without an extension. IsSetMesialConnector looks up the ToothWork by ToothId and reports its MesialConnector. A tooth with no work counts as unset. GetWindow just returns the window.

This window hosts no multi-die plug-in, so MultiDieUnit returns null. I could build a fake die plate here, but it is more honest to report none and let the die queries follow from it. GetDieDescriptionForDieId returns null when there is no unit or the id is not a number. Otherwise it scans the dies for a matching DieId and returns that die's Label. IsToothIdsFitsMultidie needs every id to lie between 1 and the die count. With no unit it is false, even for an empty list. Callers probably only ask this for multi-die jobs, but that is worth confirming in the controller.

Tests should check the following. Date keeps the stored time of day when only the day changes, and returns the stored value when no day is picked. The import label prefers DentalShare over a local import, and is empty when neither is set. The connector query is false for an unknown tooth. The die queries return null and false without a die plate, and GetDieDescriptionForDieId returns null for a non-numeric id. The chart image is null before layout, and SaveToothArcToFile then creates no file. After layout, it writes a file ending in ".png".